When an expense is split, the method that builds the template for each new slice looks up the user named by the source expense's `AffectedUserID`. It then stores that user in a local called `volunteerUser`. Nothing in this flow involves volunteers, so anyone reading the axis checks is led to think a different person's company is used. The name should say plainly that this is the expense's affected user. It should match the ID it is loaded from. Behaviour must not change at all: the same company filter must apply to every axis lookup.

Right now `feedTemplateFromSourceExpense` calls `userProvider.GetUser(sourceExpense.AffectedUserID)` and keeps the result in `volunteerUser`. That local is used for one thing only: its `CompanyID` narrows every axis lookup on `targetCategory.AxeStatus` to the right company. These lookups are the rebillable, abroad-expense and reimbursable checks near the top. They are also the per-type visibility checks for plane, fuel, car rental, train, restaurant and hotel fields, and the tip check for Resto, Hotel and Taxi.

The problem is only in the name. The user is loaded from `AffectedUserID`, but the local says "volunteer", which is a role this code never deals with. A maintainer reading one of the long `Exists` predicates would reasonably ask whether the company filter uses some other participant and not the expense's owner. It does not, so the name misleads. Renaming it to `affectedUser` ties it directly to the field it comes from.

The code does suggest another option. Since only `CompanyID` is ever read, I could pull the company ID into a local once and use that in the predicates. The many near-identical `Exists` calls also invite a small helper that takes the specific code. I am not doing either here. Both would rewrite every predicate, and I want the review to be easy to confirm as a pure rename. Keeping the `UserModel` local also leaves room if a later rule needs more than the company. Any cleanup of the repeated predicates can be done separately.

There are no edge cases to worry about, because nothing about evaluation order or values changes. The same `GetUser` call runs once, at the same point. Each lambda captures the same object under a new name. The string comparison against `"true"` for the abroad axis, the `ForcedReimbursableValue != true` check, and the `TryParse` guards on fuel volume, mileage and hotel nights all stay exactly as they are. If `GetUser` can return null, that risk is the same before and after, and it deserves its own look rather than being mixed into this rename.

What has to change is every use inside the method, and there are many. There is the declaration, the three flag lookups, six plane checks, two fuel checks, seven car-rental checks, five train checks, the meal-type check, three hotel checks and the tip check. It is a method-local variable, so nothing outside the method can refer to it. The compiler will catch any occurrence I miss. The same naming sweep applies elsewhere in the manager code. In the bank-statement export, `makePaymentRefundromationText` becomes `transactionInformationText`. In the tax summary table, `totalCele` and `celeAmount` become `totalBase` and `roundedAmount`. Those are pure renames as well.

Since behaviour is meant to stay identical, existing tests that cover splitting should pass unchanged. If the company filter has no coverage, it is worth adding a test. It would give the target category two axes with the same specific code, one belonging to the affected user's company and one to another company. It would then check that only the affected user's company's visibility and default settings decide whether fields like `PlaneArrival` or `TipAmount` are copied.